Gem wiggling is supposed to stop after a set number of swings, but the count only goes up when a frame happens to land within a hair of the +6 degree peak. On some frame rates gems under-count or wiggle far longer than intended. The wiggle should count every swing that passes +6, at any frame rate. Separately, when incorrect options may be touched multiple times, the option's tapped-once state is recorded wrongly and should be corrected.

WiggleGems drives z rotation between -6 and +6 with a PingPong over 12, and it bumps cyclesCompleted only when rotationAngle is within 0.01 of 6. That check is sampled once per frame. At the documented 60 degrees per second, one frame moves the angle about a degree, so most frames skip over the 0.01 window. Whether a peak counts is therefore mostly luck, and numCycles stops meaning anything. Widening the tolerance would help, but it could then count the same peak twice on slow swings or still miss fast ones. Instead I derive which peak we are in straight from Time.time: with period 24 in Time.time * rotationSpeed units and the +6 peak at offset 12, the floor of (Time.time * rotationSpeed + 12) / 24 goes up by one at each peak. I take a baseline before the loop and, after each yield, add the difference. That way a long frame that spans two peaks counts both, and no peak counts twice. The infiniteLoop path stays as it is: the count never moves. A test should step Time.time at uneven frame intervals and check that the coroutine ends after exactly numCycles peaks.

In the touch handler, when GameData.TouchIncorrectOptionsMultipleTimes is set, the option's TappedOnce is reset to false. It should probably be marked true so the option is recorded as having been tapped. I still need to check what reads TappedOnce elsewhere.